The FTP service identities are named inconsistently across the refinement code. The on-device FTP data transfer time composer calls the download service `Ftp` and the upload service `FtpBulk`. Other composers use other spellings for the same two services. From these names you cannot tell which one is upload and which is download, and the composers do not agree with each other. Every FTP composer, this one included, should refer to the download and upload services by one shared pair of names that state the direction. The behaviour must stay the same.

Today this composer takes `ServiceIdentity.Ftp` to mean the download service and `ServiceIdentity.FtpBulk` to mean the upload service. The pairing shows in the constructor. The four upload tables (first-packet times for method A and B, `ftpUploadInfo`, `ftpUploadErrorMessageReceived`) are keyed to `FtpBulk`. The four download tables are keyed to `Ftp`. The shared structures follow both identities: `sessionIdentitiesExcludedFromKpiEvents`, `isTimeBasedMeasurementSessions` and the `SessionExecuterLabelFilter`. The class attributes declare both as composer dependencies. Two switch statements on `si.Identity` handle both identities in the same way. One reads `FtpIsTimeBasedMeasurementBoolean` into `isTimeBasedMeasurementSessions` if the session has no entry yet. The other removes that entry if it exists.

Nothing in the logic is wrong. The problem is the names. `FtpBulk` does not say "upload", and `Ftp` does not say "download". The sibling composers also use their own spellings for the same services (`FTP_DOWNLOAD`/`FTP_UPLOAD`, `FTPDownload`) and are moving to `FtpDownload` and `FtpUpload`. This composer has to use the same pair, or it will be the one place left on the old names.

The main risk is getting the direction backwards. I map `Ftp` to `FtpDownload` and `FtpBulk` to `FtpUpload` everywhere, following the upload/download prefixes on the fields. A flipped mapping would still compile. It would tie the upload tables to the download service's sessions, which probably means entries get cleared or registered on the wrong service's lifecycle. That failure would be silent. In the shared structures and the label filter, I list download first and upload second, the same order as before.

I could keep the old identifiers as aliases of the new ones, so code not yet migrated still compiles. I prefer to update the references directly. Aliases would keep the ambiguous names alive. Also, a switch listing both an old name and its new alias would probably fail on duplicate case labels. I leave the producer identity as `ProducerIdentity.FtpDataTransferTimeComposer`. Some sibling composers are switching theirs to `RefinementData`, but that is a separate concern, and changing it here would alter who this composer reports as. The other dependency attributes (`UploadFirstAck`, the first/last packet, end and error information elements) are not tied to the service names, so they stay as they are.

Other places have to move in step: the data-side FTP transfer time composer, the FTP download information composer, and the HTTP transfer composer, which goes from `DlHttpService`/`UlHttpService` to `HttpGet`/`HttpPost`. Any remaining references to `Ftp` and `FtpBulk` also need a look, including any consumer that filters on these values by name or by number. Whether the underlying numeric values change depends on how the enum itself is defined. That needs checking before I assume recorded data still lines up.

A test should start a session under `FtpUpload` and check that the upload tables collect data and the download tables stay empty, then do the same for `FtpDownload`. It should check that the time-based flag is read on the first start of either service, and that a repeated start keeps the earlier value. It should check that stopping either service removes the flag. It should also check that the KPI-exclusion set and the label filter react to sessions of both services.